The monthly statements table on the Earnings page has a "Download PDF" action per month that does not reliably give authors their statement. It is a plain link to the API's statement PDF path that opens in a new tab, so the request probably lacks the signed-in author's credentials or does not reach the API the way the app's own calls do. Authors need to click the button and get the month's PDF saved, just as the finance report download already works. If the download fails, the row should show a visible error instead of failing silently or opening a broken tab.

Today each statement row renders an anchor whose href comes from StatementPdfUrl, a relative path like api/revenueshare/authors/{id}/statements/YYYY-MM.pdf resolved against the app's base href, with target _blank and rel noopener. That is a bare browser navigation. It skips the IGarreLorApiClient entirely, so whatever the client's HttpClient normally adds, probably the auth header and the API base address, is missing. The author most likely gets an error page or an unauthorised response in a new tab, and the component has no way to notice.

The finance report download already does this correctly: it fetches bytes through the API client with DownloadFinanceReportAsync, which returns null on failure, and then hands them to the browser through JS interop. I'll do the same here rather than patch the link with a token in the query string or a cookie trick. That keeps authentication in one place and lets the page react to failure. So the API client and its interface get a DownloadStatementPdfAsync(authorId, year, month, ct) that GETs the same path and returns the bytes. It returns null on a non-success status, a transport error or an unexpected exception, and logs each case as the finance method does.

In the component, the anchor becomes a type="button" button whose onclick is an EventCallback calling a new async DownloadStatementPdfAsync(year, month). I inject IJSRuntime and call garrelorDownload.fromBytes with the file name YYYY-MM.pdf, the application/pdf content type and the bytes, expecting a bool back. I believe that helper is what the finance report already uses, but I still need to confirm it exists in the shared script and returns true on success. _authorId is always set when statements are visible, because they only load after it is assigned, so dereferencing its Value is fine. I'll update the doc comment to say so.

For failure reporting I keep a single nullable (Year, Month) field, _statementDownloadFailed. I clear it at the start of a click and set it to the clicked month unless the save succeeded. It covers four cases: null bytes, an empty array (which I don't hand to JS at all), a false return from JS, and a JS interop exception, which I catch and log as a warning instead of letting it crash the render. The row whose key matches renders a role="alert" span next to the button, reusing the existing Earnings_LoadFailed_Title string instead of adding a new resource. Since it's one field, a failure on one row clears when another row is tried, which seems right for a transient message.

Render tree sequence numbers have to stay stable and ordered. The button reuses the 922–927 range, and the alert span takes 928–930, which stays below 931, the next td. The old target, rel and href attributes disappear along with StatementPdfUrl, which I'll check has no other callers. Swapping an anchor for a button may also need a look at the earnings__download styles.

Tests should check several things. Clicking the download button calls Api.DownloadStatementPdfAsync with the author id, year and month. JS is invoked with "garrelorDownload.fromBytes", the padded YYYY-MM.pdf name and application/pdf. A null or empty result shows the alert only in the clicked row and makes no JS call. A thrown interop exception or a false return also shows the alert. A later successful click clears it. On the client side, a non-success status or a thrown exception yields null.